The screen paint routine in the desktop host is hard to follow because its rendering engines have two-letter names: `rs` for the main on-screen engine, `bs` for the one that draws into the cached background bitmap, and `cs` for the one that draws into the cached contents bitmap. Readers have to keep tracing back to see which surface each call targets. The same problem shows up elsewhere in the host, in names like `pw`, `ph`, `u`, `ppprevious` and `dhost`. Each should say what it holds, and painting behaviour must stay exactly as it is.

The paint method saves the graphics state and opens a `RenderToScreenEngine` called `rs` over `gdiGraphics` in millimetres. It then sets the shadow offset, zoom level, origin and render area. If `drawingRulerHints` is set, it only draws rulers. Otherwise it may refresh `imagePageBackground` through a second engine, `bs`, that copies those four settings from `rs`. It then blits the cached bitmap at zoom 100 and an empty origin, restores zoom and origin, and handles contents the same way. When `imagePageContents` exists, a third engine, `cs`, clears the bitmap to transparent, draws contents, and runs the backward selection-attribute pass. Otherwise all of that except the clear runs on `rs`. Last come the current tool, visual hints and rulers.

The trouble is that three engines, three `Graphics` objects and two cached bitmaps live in one long method, and the names `rs`, `bs` and `cs` differ by a single letter. Whether a given `DrawContents` or `RenderSelectionAttributes` call targets the screen or an offscreen bitmap is the thing a reader most needs to know here. That answer is buried in whichever one-letter prefix is used. I'll rename them to `engine`, `backgroundEngine` and `contentsEngine`. They then pair naturally with `backGraphics`, `contentsGraphics`, `imagePageBackground` and `imagePageContents`. The main engine gets the plain name because it is the one passed to `DrawRulers`, `DrawBackground`, `UpdateVisibleElements`, `DrawCurrentTool` and `DrawVisualHints`.

The repeated four-line settings copy, and the identical selection-attribute loop that appears three times, suggest pulling out helpers. I'm deliberately not doing that now. A helper would change the structure, and arguably the order of state changes, which the zoom/origin save-and-restore around `DrawUnscaledImage` depends on. A pure rename can be checked by eye and keeps this change reviewable. I'll also keep the explicit `RenderToScreenEngine` type on each declaration rather than switching to `var`.

The main risk with a rename is a collision or capture. `engine` is a common word, so I need to confirm that no field, property or outer local named `engine` is in scope in this class. If one exists, an unqualified reference inside the `using` block would now bind differently, or fail to compile. The nested `using` blocks declare their own names, and `backgroundEngine` and `contentsEngine` read from `engine.Graphics`. Those reads must keep pointing at the outer engine and not at themselves. I also have to make sure every occurrence changes together, including the two saved `zoom`/`origin` locals and the `contentsClipBounds` branch. Otherwise a leftover `rs` fails the build, which at least is loud.

The same readability pass goes through a few sibling files. In the export setup, `pw` and `ph` become `pageWidth` and `pageHeight`, and the float cast for `AspectRatio` stays. In the image renderer, `u` becomes `unitType`. In the Bézier tool, `ppprevious` becomes `previousControl`, since it is the point two back used to mirror the control handle. In the point-move tool, `dhost` becomes `diagramHost`, and the `try`/`finally` that resets `CurrentInteractiveOperation` to `None` is kept. None of these touch logic.

Since nothing behavioural changes, the compiler is the main check. The useful regression guard is a rendering comparison: paint a page with and without the cached background and contents bitmaps, with selected elements and rulers on. The output should match pixel for pixel before and after. It's also worth covering the `drawingRulerHints` path and the partial-clip path where `contentsClipBounds.Size` differs from `ClientSize`, so each engine's code path runs at least once.